Input tiles in the main window show a thumbnail but give no sign of whether a slot is producing sound. Operators want a thin audio level meter along the bottom of each tile's thumbnail for slots that carry audio. That way they can see at a glance which source is loud or silent before taking it live. A web page should show the animated "snake" instead of a real level. So should file playback while real levels are off or Eco mode is on. A camera's own audio should always show its measured level.

Right now the tile's thumbnail Grid holds thumb, loadingMark, failedMark, failedSlides, cameraNote and the locate button, and none of them says anything about audio. I'll add an AudioMeter as the last child of that Grid. It is 4 high, sits at the bottom, and is not hit-testable, so the locate button and clicks on the tile still work. It is shown through ShowWhen on "Type" using AudioTypes, which probably lists the input kinds that carry sound. Its level binds to LiveAudioLevel, and its snake state binds to MeterSnakeActive. IsWebView is set when Type matches WebView.

The rule "real levels off or Eco on" lives in a window-level property, MeterUseSnakeForVideo. I reach it through DataContext on the window, because the tile's own DataContext is the slot. A camera must never be forced into the snake. I could fold that into a converter, but a Style with a DataTrigger on Type equal to Camera that sets ForceSnake to false is simpler and keeps the rule visible. The style setter is used rather than a local binding, because a local value would override the trigger.

The level service needs a fix as well. Its kindActive test named FolderVideo and now names ImageFolder. AudioTypes probably needs the same check. Tests should pin down that a camera shows real levels even when MeterUseSnakeForVideo is true, that WebView shows the snake, and that non-audio types hide the meter.